When the competition mode's third course is picked from the menu, the sprint race on map 6 has no dedicated timed HUD readout and lacks its three validation gates along the desert track. Players need the gate count shown and the gates placed, named "Deserto - validacao 1" to 3. The validation progress should start at "Validacao 0/3". A test should lock this behaviour in so later changes cannot silently drop it.

The track builder picks a course by case (case 0 builds the Parkur FBX, the default builds the narrow straits) and then builds the void kill. It does no sprint-specific preparation, so choosing mode 1 with variant 2 from the menu gives a plain course. I plan to add one call, StudySprintRace.Prepare(transform, _track), right after the course switch and before BuildVoidKill. It does what a level plate's Apply would do: add the timed HUD and map 6's gates. One call point keeps the course builders unaware of modes. Prepare probably needs to do nothing outside the sprint on map 6, and that still needs a look.

For the test, I'll set StudyGameModes.SelectedMode = 1 and StudyModeCourses.Variant = 2, turn on auto-start, and boot. Then I wait until the race is running and assert MapId 6, a CheckpointCount of 4, and gates 1 to 3 named "Deserto - validacao N". Last, I'll step until the StudyTimedRaceHud label starts with "Validacao 0/3". These are static settings, so Dispose has to reset SelectedMode and Variant to 0, or they will leak into other tests.